The frame-format and filter settings break on ordinary input. A standard ID typed with an inner space, as the boxes first show it, or one above 7FFF like "FF FF", is not accepted as a hex number. A filter register that is not hex crashes the send instead of sending nothing. Both should behave sensibly and be covered by tests.

Right now the frame-format handler converts the standard ID with Convert.ToInt16. Anything past 7FFF comes out negative, and an inner space such as "1ABC DEF0" is not trimmed, so the parse throws and is caught. The user's value then never goes out. I'll parse both IDs with Convert.ToInt32 after removing spaces, so "FF FF" comes out as FFFF. I'll extend the round-trip test to type spaced values, send with button7, reload with button8, and expect "FFFF" and "1ABCDEF0".

button2_Click has no try at all, so a register of "XYZ" throws out of the click handler. I'll wrap its parsing and the WriteAckLine in a try with a silent catch, so a bad register means nothing is written. button11_Click, which opens the filter dialog, needs the same protection around SetParam. The test clears the display with btnClear, sets "XYZ", clicks button2, pauses, and asserts that "CAN_FILTER" does not appear in Display. The ID parse in button12 gets a message and a return, and its data-parse error also returns, but other test files cover those.